The mission debug overlay builds its text through deeply nested RuntimeServices.op_Addition calls, which pulls in Boo.Lang.Runtime for a simple string join and is hard to read. It should use ordinary string concatenation and display exactly the same text as before.

Right now, in Update, while mission_printed is false, guiText.text is built with seven nested RuntimeServices.op_Addition calls. They join string.Empty, Stuff.mission_title, the labels, Stuff.mission_type, Stuff.total_enemies and Stuff.mission_level, and mission_printed is then set to true. The Boo.Lang.Runtime import exists only for that call. I'll replace it with a flat chain of C# + operators and drop the import. I'm keeping the leading string.Empty because it makes the whole chain string concatenation from the first operand, whatever type mission_title is. Every field except Stuff.mission_level is followed by a string literal, so no two numeric values can ever be added together arithmetically.

One thing still needs a look. C# concatenation calls ToString and turns null into an empty string, and I'm only assuming op_Addition formats numbers and nulls the same way. A quick test should set known Stuff values and check that the label text matches character for character. The same pattern shows up in other debug scripts and in cw, and they get the same treatment. The runtime reference can only go once every use in the project is gone.